The deck-editing form's buttons and their click handlers have designer-default names such as button1, button4 and button_1. These names say nothing about what each button does, so the code is hard to read and easy to mix up. Rename each button and its handler after its purpose: battle start, stock, delete, select all and deselect all. Behaviour and appearance must not change.

In this form the handlers are named after the designer's auto-generated controls, and nothing in the name says what each one does. button1_Click sets every entry in iSelected and button4_Click clears it. button2_Click opens iDeckAddForm if it is null. button3_Click walks iSelected backwards to delete entries and then calls UpdateBattleDeck. button_1_Click builds an AI CardDeck to start a battle. The visible captions, BattleStart, Stock and Delete, already state the intent, so I name each handler to match its button: button_BattleStart_Click, button_Stock_Click, button_Delete_Click, button_AllSelect_Click and button_AllDeselect_Click. The bodies stay the same.

A rename like this only works if the designer file renames the fields, the Name properties and the Click event wiring in step. Otherwise the build breaks, or a handler quietly stops being wired. The battle form's button1/button2 get the same treatment (NextTurn, EnemyAction), including the Enabled toggling that depends on iTrunIndex. Any .resx entries keyed by the old control names probably need a check too. There is no logic to test. A build plus clicking each button to confirm it still fires is enough.